The time control screen no longer matches the attendance data the backend now returns. That data is flat: network, organization and terminal group names, a ready-made employee name and role name, open and close timestamps, and whether the device is on Wi‑Fi. It no longer has nested work point, role and employee objects or an explicit "opened" flag. The screen should show the current point as the network, organization and terminal group together. It should show the role and employee as received, work out whether the shift is open from its times, and surface the Wi‑Fi state, so staff see accurate attendance information again.

Today the refresh handler in TimeControlViewModel reads nested objects from the load result. It builds the point label from CurrentWorkPoint.ShortName, takes the role from CurrentRole.Name, and joins the employee's last, first and middle names. It copies IsAttendanceOpened, OpenTime and CloseTime directly. Each of the point, role and employee labels is replaced only when its source is present, so a missing one keeps the previous text. The attendance model has been reshaped into flat fields: NetworkName, OrganizationName, TerminalGroupName, CurrentRoleName, EmployeeName, AttendanceOpenedAt, AttendanceClosedAt and IsWifiConnected. This handler has to be rewritten against that shape. Other callers, such as the login request that now takes Phone, are moving the same way.

I keep the "overwrite only when present" rule. For the point I check TerminalGroupName with string.IsNullOrEmpty, because the terminal group is the real point and an empty name is as useless as a missing one. I then format the label as network / organization / terminal group. If the network or organization name were null, that segment would just render empty. I accept that for now, but the backend contract still needs a look. The role and employee names arrive ready to display, so I null-check them and assign them as they are, with no more string assembly here. No explicit opened flag arrives any more, so I derive it: the shift is open when AttendanceOpenedAt is set and AttendanceClosedAt is null. A record with both times counts as closed. OpenTime and CloseTime take the new timestamps, and IsWifiConnected is always assigned. The immediate duration refresh and the pull-to-refresh stop stay as they are.

A test should feed results with and without a close time and check IsAttendanceOpened. It should check that an empty terminal group leaves the old point text alone, and that the three-part label is formatted correctly.